The test helper that keeps stepping a component until a condition holds only accepts an acquire drive. That is fine for the meter and station tests, but we also want tests for upload drives and stores, and they need the same "repeat one step until this is true, or give up" loop. Right now each new test class would need its own copy of the loop or a fake drive wrapper. The helper should work with any repeatable step, and the existing acquire-drive tests should keep passing unchanged in what they assert.

Today the meter tests call Run.Until with the drive object and a predicate, for example waiting until device.Factors[1].OriginValue reaches "77" or until device.State becomes CommunicationWithAutoReduceInterval. The helper probably knows it holds an acquire drive and calls its acquisition step itself before each check. That ties it to one base class. The upload tests (request-, change- and condition-triggered drives) and the store tests need the same bounded polling, but around different objects and different step methods.

I'll make Run.Until take the step to repeat rather than the drive. Call sites then pass drive.Acquire, probably a method group for the drive's acquisition step, and upload or store tests can pass whatever single-step action fits their component. I thought about overloading Until for each base type, but that grows with every new kind of component and still hard-codes which method counts as one step. A plain delegate keeps the helper small and shows the step at the call site. The cost is editing every existing call. Here that means the meter tests and the station test that also calls drive.Control between waits. I still need to check the rest of the project for other Run.Until callers.

The assertions themselves must not change. The meter tests still check that the second register arrives while the first already reads "4321", that a changed register value like "124" is picked up on a later step, that a missing register ("0200") leads to the reduced-interval state and then recovers, and that the baud sequence starts with "300", "9600". Whatever limit or timeout Until uses should stay as it is, so a failing condition still returns false instead of hanging.